The member registration helper in the test suite sends the company type as the literal text "企业单位" in the SaveCompanyInfor payload. It should instead send the code value the registration form submits. That keeps the tests exercising the same data a real registration does, so they stay meaningful.

Register builds a JSON array of field values and posts it through Ajax to SaveCompanyInfor, then asserts the response contains "value":"1" and looks the member up by name. The ninth element, right after the mobile number "139", is the company type, and today it is the display text "企业单位". The neighbouring fields such as the two "1"/"2" region values and the later "1" are already numeric codes, which suggests the form probably posts an id for the company type rather than its label. I still need to check this against the registration page script. I'll replace that element with "1". I am not adding a lookup from label to id, because the helper hardcodes seed-dependent values everywhere else.

The edge case is whether "1" matches a company-type row in the seed data. That needs a look. The existing assertion on "value":"1" and the Id(name) lookup should keep passing. A test that reads back the saved member's company type and expects the code would pin the behaviour down.